The symbol-reading code names the first colour returned by `GetColors` "background", but it is passed as the colour to search for when finding token boundaries, text bounds and text top. That makes it the text colour. The comment on the inversion step also describes the case backwards, and the reference colour in `ParseNumber` is explained in the same wrong terms. This misleads anyone tuning colour variance or thresholds. I want the names and comments to say what the values really are, with no change at all in how numbers are read.

In `DetectBoundaries`, `GetSymbols` and `ParseNumber`, the first item of the tuple from `PixelArrayHelpers.GetColors` goes into a variable called `backgroundColor`. That same value is then handed to `DetectTokenBoundariesUsingColor`, `DetectTextBoundsUsingColor` and `DetectTextTopUsingColor`. Functions that find text extents by colour almost certainly look for the text's own colour, so Item1 is probably the text colour and Item2 the background. In `GetSymbols` the second item is called `foregroundColor`, which has the two roles exactly swapped.

The swapped names make the inversion comment wrong too. The code inverts and thresholds the pixels when Item1 is darker than Item2. Read with the correct roles, that means dark text on a light background. Each cell is then filled with opaque black before the glyph is copied in, so after inversion the glyphs are light on dark, the same as the cells. The current comment says light text on dark is inverted to match dark-on-light training samples, which is the opposite.

`ParseNumber` has the same problem. It recomputes the colours from the original capture and inverts Item1 when it is darker than Item2, so the reference passed to `GetInputValueRelativeTo` matches the inverted cells. Its comment talks about a black background. The value is really the text colour, and the inversion exists so that black text does not become a black reference inside black cells.

I could instead swap the tuple order in `GetColors`, so that Item1 matches the old names. That would touch other callers I still need to look at, and it would change behaviour if I missed one. Renaming at the use sites keeps `GetColors` and every helper call exactly as it is. The new pair is `textColor` and `backgroundColor`, with `colors` in place of `tpl`. Every comparison keeps its operands in the same positions, so the inversion condition is unchanged: Item1 strictly darker than Item2. Equal brightness still means no inversion.

While I am in this code I will tidy a few local things that are just as unclear. `newWidth2` becomes `resizedWidth`. The two checks that recompute `characterSize - width` now test the `remainder` they already computed, which is the same expression. `smbl` becomes `symbol`. The `NotImplementedException` on an oversized glyph stays as it is, and so do the crop, resize-to-12 and copy offsets. These are renames only. Nothing outside this file should need to change, although other callers of `GetColors` may carry the same misnaming and are worth a look.

A test should pin down that behaviour is identical. For one capture with dark text on light and one with light text on dark, `GetSymbols` should return the same cells as before, including whether inversion happened. `ParseNumber` should return the same string for both. A glyph wider than `characterSize` should still throw. `DetectBoundaries` should still return the same boundaries. Fixing these outputs before the rename and comparing them after is enough.